The test harness runs the forms on a bare Application.Run loop, so AutoBackup's real startup in Sub main never runs. Tests can't check what the program itself does at start, such as where it places the main form. The UI thread should start the program the way a user would.

Today Start in the UI module spins up an STA background thread. It creates an anchor Control, signals ready, and calls Application.Run() with no form. The product's forms then appear on that loop, but AutoBackup's own startup, AutoExtract._static.main(), is skipped. Anything Sub main does is never exercised, such as placing the form bottom-right of the working area. The fix is to call main() on that thread in place of Application.Run(), so the program's own message loop serves the tests.

Sub main reads settings at start, so AutoBackupStart.WriteSettings() has to run before the thread starts. That means Source becomes a shared member rather than fixture instance state, like Setting already is. The constructor injection in the tests goes, and so does the StartBoxes assertion. The test should pin the placement: form.Bottom equals the working area's Bottom, and form.Left is past half the width. Main's width is from before scaling, so I shouldn't assert an exact Left.